In the free version, the drone list can crash when a scanned network has an SSID shorter than three characters. With the scanning service off, a stale drone-detected state can also carry over. The list should handle any SSID length, and "no scan" should never count as drones present.

When building the drone list for the free version, the code checks `item.SSID.Substring(0, 3).ToLower() == "cgo"` to decide whether an entry is a camera. `Substring(0, 3)` throws on any SSID shorter than three characters, including an empty one, so one odd network name can break the whole list. Lower-casing first and then using `StartsWith("cgo")` gives the same match for longer names. Shorter names simply don't match, with no exception. I prefer it to adding a length guard in front of `Substring` because it reads as the actual intent.

In the branch where `_app.mService` is false, I add a placeholder entry with the noScan string, but `bDrones` keeps whatever it held before. Clearing it there keeps that state honest. Code that reads `bDrones` probably still needs a look. Tests should cover SSIDs of zero to two characters, mixed-case "CGO…" names, and `bDrones` being false when the service is off.